The code that restores a saved filter into the checked-list combos, for vendors, payment methods, sections and articles, uses names like separator2, subtring2 (misspelled), separator3 and substring3. These names say nothing about what the arrays hold. Readers must work out that one array holds the individual conditions and the other holds a condition split on "=". Please rename these locals in every branch to meaningful Spanish names that match the rest of the codebase. Behaviour must stay exactly the same. This is a readability cleanup only.

Several branches restore a stored filter string back into the UI. Each one first unchecks every item in a CheckedListBox combo. It then splits `filtro` on " and " and " or " with StringSplitOptions.None and walks the resulting pieces. When a piece mentions a column such as IdVendedor, IdFormaPago, IdSeccion or IdArticulo, some branches split that piece on "=". They take the second part, drop its last character, trim it, and check the combo item whose Value matches. The logic is sound, but the locals are named separator2, subtring2, separator3 and substring3. Those names are generic, numbered and partly misspelled, and they hide what each array means.

The need is only readability. The first array holds the separators between conditions, and its result is the list of conditions. The second holds the separator between a column and its value, and its result is the parts of one condition. I will call them separadoresCondicion, condiciones, separadorValor and partesCondicion. These fit the Spanish identifiers already used here, such as idSeccion, idVendedor and cboSeccionesVendedor. I will apply the same four names in every branch that holds these locals, so the blocks still read alike.

I considered pulling the repeated split-and-match code into a shared helper. The branches are clearly near copies, so that is tempting. I am not doing it here, because the request is a pure rename with no behaviour change. A helper would change the control flow and should get its own review. I am also leaving the stray double semicolon after the Split call alone. It is harmless, and keeping the lines otherwise identical makes it obvious nothing else changed.

Scoping is the main thing to check. Each branch declares its own arrays inside its own block, so reusing the same names across branches is legal, as the old names already were. Within one loop body, separadorValor and partesCondicion are declared in sibling if blocks, IdVendedor and IdSeccion, or IdSeccion and IdArticulo. They do not clash, because each if body is its own scope. I must make sure no enclosing scope already declares a variable called condiciones or partesCondicion, since C# forbids shadowing a local with a nested local. That still needs a look at the surrounding method. Every use of the old names inside these blocks has to move too, including the foreach source and the two partesCondicion[1] references on the Substring line. A missed one would simply fail to compile, so the build catches it.

Behaviour stays as it was, including its existing quirks. The value extraction still assumes a piece contains "=" and ends with one extra character to strip, and a case-insensitive Contains can still match more than one column name. None of these are touched by a rename, and I will not add fixes to this change.

For testing, a rename needs no new behaviour pinned down. If a test exists for restoring filters, it should still pass, and a useful one would feed a filter string with both "and" and "or" conditions. For example, IdVendedor and IdSeccion together should leave exactly the matching items checked in cboVendedoresVentasVendedor and cboSeccionesVendedor. A clean compile plus that round-trip check is enough to confirm the rename is faithful.